The progress and clip-duration arithmetic in the movie maker is cluttered with redundant casts such as (double)100 and (double)(2 * 100). This makes simple formulas hard to read and check against the comments that explain them. I want these expressions to read as plainly as the comments describe them, with exactly the same results: still-clip duration, progress-bar fraction and percentage text.

Three expressions force floating-point division by casting both operands or wrapping literals in (double). The still-clip duration is 1000 divided by fps. Encoding progress maps to 50/100 plus progress/200. Sampling progress maps to e.Value/2/100. Writing 1000.0 / fps keeps the division floating-point whatever numeric type fps has. Writing 0.5 + progress / 200 and e.Value / 2 / 100 drops the casts, but that is only safe if progress and e.Value are already floating-point. The (int) casts on those values in the percentage text suggest they are doubles, but I still need to confirm their declared types. If either were an integer, the new form would truncate: 60 would give 0 instead of 0.30.

I leave the Text lines alone, since they already use integer percentages on purpose. A test should pin the examples in the comments. A render progress of 40 should give 0.7 and "70%". A sampler value of 60 should give 0.30 and "30%". The clip duration should be 50 ms at 20 fps and about 83 ms at 12 fps. Odd inputs like 1 should also be checked so that no hidden truncation slips in.